The honor-level signs shown in the game props store view pile up when the level display is refreshed. Each refresh creates a fresh set of diamond, crown and star signs under the root, but the previous ones are never cleared. The old signs stay on screen overlapping the new arc. Each refresh should show only the current level's signs.

The method that lays out the signs computes an initial angle from the counts in `signs`, then walks `Sorter` and instantiates `levelSignPrefab[(int)type]` under `starRootGO` for each count, placing each one on the arc. Nothing removes what an earlier call created, so the second call doubles the signs. I could destroy every child of `starRootGO`, but that root may hold other objects I don't own, so that needs a look. Instead I'll keep a list of the `LevelSignView` instances this view spawns. At the start of each layout I destroy their game objects and clear the list, then add each new instance as it is created.

The list should skip null entries, because Unity can already have destroyed a sign, for example along with its parent. `Destroy` is deferred to the end of the frame, but the old signs are only visual and the new ones get their own positions, so that should be fine. A test should call the layout twice with different counts. It should then check that the number of live signs under the root matches only the second call's `signs` total.